Several comments in the cipher block classes, both `///` doc summaries and ordinary `//` comments, run past the line-width limit the codebase otherwise keeps. They read badly in narrow editors and side-by-side review, and they probably trip style checks. They should be reflowed to fit the limit, with the same wording and no change in behaviour.

This is a comment-only cleanup. The doc summary on `EncryptBlock`, the one on `DecryptBlock`, and the `//` comment above the `Buffer.BlockCopy` shift each have a line that ends too far to the right. I move the last word or two onto the next line and keep the indentation and comment markers. I keep the wording the same, because the comments carry real content. They explain that only the leading `blockSize` bytes of the enciphered register mask the data. They also note that the shift copies nothing when the register is one block long, and that the keystream is taken before the shift. Rewording risks blurring any of that.

Inside a `<summary>` element, line breaks collapse to whitespace, so the generated documentation reads the same. The code in `EncryptBlock` and `DecryptBlock` stays untouched: the XOR loop, the `BlockCopy`, and the tail fill. The comment in the companion class about the plaintext being folded into the register in place has the same problem, so I reflow it there too. There is no behaviour to pin down with a test. A clean build is enough, plus a pass of whatever line-length lint the project runs.